The action providers in the Dramedex provider code use unclear local variable names, such as numbered or PascalCase locals like FormActionResponse1. These make the code hard to read and review. Rename them to descriptive camelCase names across the providers without changing behaviour.

At the end of this provider's execute method, the result object is held in a local called FormActionResponse1. That name is PascalCase, carries a numeric suffix, and reads almost exactly like the FormActionResponse type, which makes it easy to misread. The object's Obj is set from dictObj as an ExpandoObject, its PkValue from PkVal, and it is returned through CreateSuccessResponse with "success". I'll rename the local to formActionResponse and leave every assignment and the return exactly as they are. The renames in the other providers follow the same aim.

This is purely a local rename, so no other code depends on the name and nothing beyond this method needs to change. I'm deliberately not touching PkVal or dictObj here, to keep the change limited to the response object. No behavioural test is needed. A build check is enough, plus confirming the existing tests still get a success response carrying the same Obj and PkValue.